The ability handlers that check a move's category, such as treating one-hit KO moves as dangerous or returning 150 for them, no longer compile against the current battle calculator's category lookup. They should build again and keep behaving exactly as before.

Two ability handlers here compare `GetWazaCategory` on the battle calculator directly with `WazaCategory.One_Killing`. One returns 150 for a one-hit move; the other flags an enemy's move as dangerous no matter the type matchup. The lookup probably no longer returns `WazaCategory` itself but a plain numeric value, so these comparisons stop type-checking. The same pattern with `WazaCategory.Shinpi` appears in another handler file and needs the same fix.

I could change the calculator back to returning the enum. But other callers probably depend on its current signature, so I will cast the result to `WazaCategory` at each comparison instead. That only holds if the numeric values still line up with the enum members, which I still need to confirm against how the lookup produces them. A test should check that a one-hit KO move still yields 150, that it still counts as dangerous, and that a move in another category does neither.